Code that uses the receive-items object through the interop coclass has no way to subscribe to its AutoAllocated, VendorPartNoChanged and CostChanged events. Consumers need to attach and detach handlers for these events, the same way they need to on the other business objects, to react to allocation and cost changes.

The receive-items coclass declares its COM methods, ending with RecalcCosts, as InternalCall externs. It has no add_ or remove_ accessors for the events of the __ReceiveItems source interface. So a handler of type __ReceiveItems_AutoAllocatedEventHandler, VendorPartNoChangedEventHandler or CostChangedEventHandler cannot be hooked up on the class itself. I'm adding an __ReceiveItems_Event interface carrying ComEventInterface, which points at __ReceiveItems and __ReceiveItems_EventProvider. With it, the runtime routes add_/remove_ calls to a provider created per object. For that, the coclass needs matching virtual extern InternalCall accessor pairs. This mirrors what I'm doing for PurchaseOrder, WorkOrder, Company and the other coclasses. I'd rather follow that pattern than write the connection-point plumbing by hand.

The coclass probably also has to list the event interface, and the delegate and provider types must exist. That still needs checking. The signatures must match the event interface exactly, or the runtime won't map them. A test should attach, raise and detach each of the three events on one object and confirm the handler fires only while attached.